In the viewer build, users can still delete selected pipes and junctions from the workspace and can start adding new pipes from the toolbox. The viewer is meant to be read-only, so both actions should do nothing there while full builds behave as before.

Right now tb_P_Delete_Click always asks "Do you want to delete all of the selected objects?" and, on Yes, calls WorkspaceDelete, which removes the selection from the model. ToolboxPipe_MouseDown makes the form active and then runs its checks to begin placing a pipe. Neither handler looks at ViewerVersion, so a viewer user can change the model. I'll add an early exit on ViewerVersion to both handlers. In the delete handler it goes before the prompt, so no pointless dialog appears. In the mouse-down handler it goes after FORMMDI.SetActiveForm(Me), so clicking the toolbox still brings the form to the front but nothing gets added.

Guarding at the entry points is simpler than putting checks inside WorkspaceDelete. It also leaves any non-editing callers of WorkspaceDelete alone, though I still need to look at who calls it. Other editing paths, like other toolbox items, keyboard delete, paste and undo/redo, probably need the same guard and should be checked. Tests should confirm that in viewer mode no prompt shows and the model is unchanged, while full builds still prompt and delete.